The CEV constant-parameter process section has several gaps. A newly created section has no inputs of its own, so it only works if something sets them before the section is attached to a scenario. The leverage input gets no scenario variable choices when the section is attached, and loading default parameters leaves leverage unchanged. The generated process block also writes the wrong value on its NAME line. A new CEV section should be usable straight away, with leverage behaving like the other inputs, and the written NAME should be the section's own name.

Right now the constructor sets the model type, the measure and the icon, and nothing else. X0_, RF_, Dividend_, Sigma_ and Leverage_ stay empty until outside code assigns them. The summary on setParent says as much: x0_, rf_, dividend_ and sigma_ must already be set. setParent then hands the variables section to each of those four and calls refresh_value_variable on each. If any of them was never assigned, that is probably a null dereference. Leverage is not touched there at all, so it never gets its list of VALUE variables. The default-parameter routine copies Rf_, Div_ and Sigma_ from SelectedParameterData_ but skips Leverage_, so a loaded parameter set only partly applies. The build routine writes "NAME=" followed by a local called dp rather than Name_. I need to check what dp holds, but the NAME key should clearly carry the section's name.

I want the section to own its inputs from the moment it is created. In the constructor I build each one with a fixed key and a label from SystemVariable.LabelName, all using the shared width LabelWith1_. X0 and LEVERAGE become DefaultValueRef, RF and DIVIDEND become RateValueRef, and SIGMA becomes SigmaeValueRef; that last type name is unclear but it is the sigma variant. I could keep relying on callers to assign the inputs, but that spreads the key names out and leaves a trap on every path that forgets. ValueRef's constructor already sets up a "None" reference and an empty variable list, so a fresh input is in a usable state.

Once the inputs exist, leverage_ just needs the same treatment as the others. In setParent it gets the variables section and a refresh. In the default-parameter routine it takes Leverage_ from SelectedParameterData_. I still need to confirm that this field exists on the parameter data type. I also need to check that any loader or copy code that assigns these inputs later does not conflict with the defaults, and that the keys match what the engine expects for a CEV process.

A test should cover four things. Build a new section and check that all five inputs are non-null with the keys X0, RF, DIVIDEND, SIGMA and LEVERAGE. Call setParent with a ScenarioInfo that has VALUE variables and check that leverage lists them after "None". Apply default parameters and check that leverage takes the selected value. Finally, check that the built text has "NAME=" followed by the section's Name_ and a semicolon, and still has "MODEL_TYPE=CEV_CONST;".